The startup and self-test code uses names that hide their meaning. The corner-editing self-test has leftover suffixed names (mode2, o2, egInv). Catch blocks use throwaway names (te, e0). The single-instance mutex field is just called single. The paint-relocation check calls the file's own directory sameDir. A comment gives an example project path with a file extension that does not match the one projects use. I want these cleaned up so the code reads plainly. Behaviour, output text and the self-test results must not change at all.

This is a naming pass over the command-line entry code and the paint-folder helpers, with no behaviour change. In the tracking part of the self-test, the loop counter is mode2 and the overlay is o2. The inverse mapping from screen to reference space is egInv. None of these suffixes or prefixes means anything. The loop sits right after the non-tracking loop, which probably uses the plain names, and it reads as if it was copied from there. I want mode, o and inv so the two halves of the test read alike.

C# refuses a local in a nested scope that reuses a name from an enclosing scope. So before I drop the suffixes I need to check that the earlier loop's mode and o live in a sibling scope, such as their own for or foreach body, and not at method level. The same goes for inv and for ex in the two catch blocks, where te and e0 become ex. Each catch is its own scope. Still, nothing around either try should already declare ex in an enclosing block. If the compiler accepts all of this, the meaning is unchanged, because these are pure renames of locals.

The static mutex field single is the only rename that reaches outside this method. Its declaration sits in another part of the partial class, so that declaration has to become singleInstanceMutex as well. The assignment that creates it already owned and the GC.KeepAlive after Application.Run must use the new name. That KeepAlive is what keeps the mutex referenced until the message loop ends, so it must keep pointing at the same field. I also want to search the rest of the class for any other use of single, for example around SendToRunning or shutdown, and rename those too. Otherwise the build breaks or, worse, a same-named member elsewhere gets picked up.

In the paint relocation, sameDir holds the trimmed full directory of the file being checked. The name reads like a boolean answer rather than a path. I prefer fileDir, and the comparison with full using OrdinalIgnoreCase stays exactly as it is. The comment in PaintTargetDir gives trip.nvp as an example project file. It should name the extension projects are actually saved with, which is probably .evp. The derived folder name, trip_disegni, does not change, because the code builds it from GetFileNameWithoutExtension.

I'm deliberately not touching the Italian log strings or the report format. The line "con inseguimento (modo N)" still prints the same text, just from the renamed counter. Error handling is also unchanged: --dump-style commands still write the .err file, and the render path still writes ex.Message to stderr and returns 1. Related cleanups of the same kind are going on in the other parts of the class, and they should stay consistent with these names. One example is renaming the shared slider snapshot and the closing handler there.

As for testing, the build succeeding is the main check on scope conflicts and the field rename. After that, running the corner self-test before and after should give an identical report, with the same per-mode, per-corner errors and the same PEGGIORE value. A second launch of the app should still hand its arguments to the running instance, which shows the mutex is still held for the life of the message loop. Saving a project whose painted images already sit in the project's _disegni folder should leave their paths untouched.